A verification cycle gets measured, but nothing compares its samples with the desired values stored in the verification. Operators cannot tell whether the system still measures within tolerance or whether some verification targets were not found at all. For each desired sample, the measured values need to be recorded along with their A, B and C differences and whether the target was found. The verification should then report one overall deviation and a clear pass, fail or missing-targets outcome.

This model already holds the VerificationSamples, a Result value and the XML writing, but it has no step that fills in the tested values from a measurement. I want one method that takes the measured Samples and a tolerance and returns an AnalyzeCode. If the verification has no samples, it returns NoVerificationFound right away. Otherwise each VerificationSample is matched to the measured sample whose Index equals its ReferenceNumber. I'm matching by target number rather than by position because measurements can skip or reorder targets. A match fills TestedA/B/C and the differences as tested minus desired. A miss sets WasFound to false and leaves the tested values and differences at zero, so a missing target never inflates Result.

Result is the largest absolute difference across A, B and C of all samples. The tolerance check is strict: a deviation equal to the tolerance still passes. I check tolerance before checking for missing targets, so an out-of-tolerance result reports InvalidVerification even when some targets are also missing. Only a run that is within tolerance and has every target found returns VerificationSucceeded. The caller, probably CaptureViewModel, still needs a look to see that it passes the right tolerance and shows these codes. Tests should cover an empty verification, a negative difference counted by its absolute value, the exact-tolerance boundary, a missing target, and a reordered measured list.